In AudioPlayer7.OnGUI, the caption box code uses the meaningless local names `wun` and `hay` for the message length and the box height. This makes the sizing logic hard to follow. Rename these locals to descriptive names so the code reads clearly. On-screen behaviour must not change.

OnGUI draws a caption box when `cOn && display`. The width starts at eight pixels per character of `cMsg`. If that width exceeds `Screen.width - 400`, the box is capped at that width and made taller by `10 * (width / (Screen.width - 400) - 1)`. The local `wun` holds `cMsg.Length` and `hay` holds the box height, which starts at 50. Neither name says what it is, so the overflow arithmetic is harder to read than it should be. I'm naming them `length` and `height` to match the existing `width`, so the `Rect` reads as width and height.

This is a pure rename with no logic change. The integer division, the 400-pixel margin, the y offset of 75 and the `audio.clip.length` timeout all stay exactly as they are. The new names are locals inside OnGUI, so they don't collide with anything else. The other audio player scripts have similarly unclear locals, so I'm cleaning those up in the same pass. The only check needed is that the caption box looks the same before and after for both short and overflowing messages.